Edit dialogs across the SPA report how they closed, and the operation they are busy with, under a different name in almost every dialog. Saving reports OkClicked, Confirmed, Accepted, OK or similar, and cancelling reports CancelClicked, Canceled, Cancelled or CANCEL. Callers cannot reliably tell how a dialog closed. We want one consistent vocabulary for the close result and the busy-operation type in every edit dialog.

Right now the qualification edit dialog runs its save under RequestedOperationType.ClickSave. It closes with DialogClosedResult.OkClicked on success and CancelClicked on cancel, both on a direct cancel and after the unsaved-changes prompt. Other dialogs use Save, SaveEntity, Confirmed, Accepted, OK, Canceled, Cancelled or CANCEL for the same situations. So any code that reacts to a closed dialog has to know which spelling that particular dialog picked. I want every edit dialog to report Saved or Cancel and to use Processing for the wait indicator. I will do this by renaming at the call sites. Mapping the old names onto the new ones would keep the drift alive.

The flow itself does not change. A failed save still returns early and leaves the dialog open. The confirm prompt still only closes the dialog when the user accepts. Both cancel paths need the new value, not just one. The old enum members probably go away, so every other dialog, and any caller that checks for the old members, still needs a look or it will not build. A test should check that saving reports Saved, that cancelling with no changes or after confirming reports Cancel, and that a failed save leaves the dialog open without notifying.